On the bulk-edit "choose" screen there are two display faults. First, when the model becomes bounded and the previously selected card (for example Import) is no longer offered, no start card shows as selected, even though the underlying selection has gone back to Filter. Second, the "add documents" button text picks the right plural form but never shows how many products are ticked, unlike the import add text. The screen should always show the card that is actually selected, and the document add text should show the ticked count.

Right now `Resolve` reads the previously marked row from `Starts` before clearing and rebuilding the list, then marks whichever rebuilt row matches that remembered start, falling back to Filter only when nothing was marked. When bounding removes every non-Filter row, the remembered start (say Import) matches nothing that is left, so no row gets marked. Meanwhile the `selected` field holds the real choice. The comment on this code says the field keeps its old value, but in the bounded case the selection has probably gone back to Filter by the time `Resolve` runs, so the UI and the state disagree.

The fix is to treat the `selected` field as the only source of truth and drop the remembered row entirely. Every rebuilt row is marked with `row.Start == selected`. A language change still keeps the same card, because `selected` does not change across the rebuild. I still need to confirm that every path that bounds the model resets `selected` to Filter before calling `Resolve`. If one does not, the same blank state would come back.

For `DocumentAddText`, the call to `localiser.Plural` currently gets `null` as its arguments, so the `{count}` placeholder is never filled. I'll pass `Args(("count", formatter.Count(TickedProductCount)))` so it matches the import text, and I'll update the doc comment. I should check that the `ChooseDocAdd` resources in each language actually contain the placeholder. Tests should check three things: after bounding with Import selected, exactly the Filter row is selected; after a language switch, the same card stays selected; and the document add text contains the formatted ticked count.